The hero equipment page in MasterWindow has a sort picker, but no test covers it. Nothing checks that its option list matches the sorts the page's compare actually handles. Nothing checks that picking "Combat value" relabels the sort button and reorders the equipment list by descending combat value. I want that flow covered end to end, so a broken picker or a silently ignored sort order gets caught.

Today the test switches MasterWindow to the equipment page and only checks that mLabSortPage reads "Item id". It then goes on to scroll and spend gold, so the sort picker is never opened. The comment I want to record is that the picker lists ItemPageTypeData 9 (main page 8 + 1), the sorts the page's compare handles. The jewel picker test in the other suite gets the same treatment with ItemPageTypeData 8.

First I capture the filled EquipPutItemUI rows ordered by CurIndex, as their EquipInfo. Then I click OnClickChangeSortPage on the EquipPage child and wait for BagPageSelectWindow. I pick the row whose BagPageInfo.pageType is BagSortType.combatvalue and wait for the window to close. The label should then read "Combat value".

For the order, I re-read the rows and compare their combatValue sequence against the original pieces sorted descending. Comparing values rather than objects tolerates ties between equal combat values. I also assert the list actually differs from the original. Otherwise a starting order that is already descending would let a no-op sort pass. That assumes the fixture's equipment doesn't start in combat-value order, which I should check. I find the sort row through the existing Row helper and wait with Until polling, as the rest of the file does. The later scroll step still runs after this and probably needs no change, though the new order might shift what it scrolls to.